The enhance screen and the equipment-enhance screen each build the same confirmation box: a white question, the item name in cyan with its icon, and system sprites 5 and 6. The two copies are nearly identical and differ only in how high the box sits. Every tweak to its colours, sizes or icon handling has to be made twice, and the copies can drift apart. I want the box defined once and shared by both screens. Each screen must keep its current position, and nothing on screen should change.

Today the enhance menu (probably MenuEnhance, judging by the comment in the equipment function) builds its yes/no box in place. It fills a two-row string pack from strCheck and picks colours: white for the question and (0.5019608, 1, 1) for the item line. The first icon slot is null, and the second is the item's icon from m_IconCell when m_nIcon is not negative, guarded by an assert against m_IconCell.Length. It borrows m_System[5] and m_System[6], uses a size of 355 with a selection count of 2, and then calls SetSize, SetSystem(false), SetPack, SetMenu, SetIcon, SetFocus(false) and DrawMenu on m_CheckMenu. The equipment-enhance function repeats the whole sequence line for line. Its own comment says it is "built like the one in MenuEnhance".

The only real difference between the two copies is the rectangle. The enhance menu uses RECT(80, nXmove+nView, 470, nXmove+75+nView). The equipment path uses RECT(80, 200+nView, 470, 275+nView), with nView set locally to VIEW_FUNC_NUM. In both, the box is 75 tall and spans x 80 to 470. So a single top coordinate is enough to describe either box. The caller passes nXmove+nView in the first case and 200+VIEW_FUNC_NUM in the second, and the bottom is always top plus 75. That keeps every drawn pixel where it is now.

I'll extract a private helper on Rpg that takes the two strings, the Item and the top y, and does everything from packing to DrawMenu. I'm not passing in colours, sizes or sprite indices. Both callers use the same values, and the point is that they stay the same. Making them parameters would invite the drift I'm trying to remove. The helper takes an Item rather than an icon index, so the negative-index check and the assert stay in one place. The comment about borrowing system sprites 5 and 6 moves into the helper. The equipment function's comment shrinks to the part that is still specific to it: the box sits higher so that the result images EnhanceResult draws at y 415 land where the yes/no was.

The strings themselves stay with the callers. The equipment caller appends its own suffixes, such as the meld marker when m_bMeldEquip is set or "+" and nPlus, before the call. The helper only sees the finished strCheck.

Other things to check. In the equipment function the local nView disappears along with the block. I need to confirm that nothing later in that function, such as the EnhanceGUI label setup that follows, still refers to it. In the enhance menu, nView and nXmove are computed earlier in the function and still feed the new call, so they stay. MenuTopic(1) and the StartMenuSelect branch remain after the draw, in the same order as before.

A test, or a manual comparison, should pin down the exact m_CheckMenu state for both screens: the rectangle bounds (80, top, 470, top+75), the two colours, the 355 width and selection count of 2, and the icon slots. That includes an item with a negative m_nIcon giving a null second icon. For the equipment screen it should confirm that the top is still 200+VIEW_FUNC_NUM. That keeps the result images at y 415 lined up with the area the yes/no used to occupy.